The database-script tests check the install and update scripts and some of the product's own packages (jobt_dbpk, db_functions), but not the helper and invoicing packages that the scripts also create. The program relies on those for work-order lists, invoice runs, posting invoices, contract fields and invoice lists. If a package drifts from the C# logic it mirrors, users see wrong control-type texts, wrong rents, or invoices posted wrongly, and nothing catches it. Each of these database paths needs a test that runs on its own rows and agrees with what the program itself computes.

Today the test class runs the scripts as the install and update jobs read them through FDVDBScripts.GetTextFile. It then exercises jobt_dbpk and db_functions on rows that each test inserts, and reads the results back through the Row helper. The isy_util and isy_fakt packages are created by the same scripts, but no test calls them. Several program paths go straight to them: the work-order list's dsp_styringstype through cJobPlanRow.JobPlanViewFields, Fakturering.Generate and Invoice when the database package is in use, LeieKontrakt's field list and object list, and InvoiceDatabaseHandler.FetchInvoices.

Where the program has its own C# version of a rule, I want the test to compare the SQL result with it rather than only with a fixed string. For the work-order list I compute cFunctions.WorkOrderControlType for each row the view returns and compare the arrays. That call reads through ActiveDatabase, so I point ActiveDatabase.DatabaseHandler at the test handler and restore it in a finally block. I still assert the expected texts: a planned calendar job gives "<CALENDAR> - 3 <MONTHS>", and an ordered one-time job (jobbspes_k "++", with a t24jobb_historikk row whose bestilling is B) gives ONETIMEJOBBEST. The same approach covers the invoice run. The message from Generate must equal NOTINVOICEABLE2 filled with what Fakturering.CheckValidLeaseData names for the same contract, and it must mention the missing invoice type.

Those texts come from programtekster, and the setup data may not hold them. I add a small helper that inserts a code with the same text in every language column, and only when the code is missing. That keeps the tests independent of the log-on language and of each other.

The invoicing and contract classes read parameters of the start in their statics, so the calls that need them run behind the log-on, disposed in finally. In the posting and contract tests, assertions on the database rows come after disposal. For posting, Fakturering(true).Invoice with period 0 has to move the invoice and its line into lealog and lealogdet under the batch. The period must come out as null, the totals must both be 1200, and nothing may be left in leaout or leaoutdet.

The contract test needs its edge cases laid out deliberately. There are two parties, only one of which pays. The parties' names differ only by a B or A suffix, so the sorted party list "A, B" proves the ordering. Three log rows cover the period: January, February, and a credited March, so the last invoiced period must be "2026 Februar". Three objects cover the rent: one priced per square metre (100 × 10, with a stray cost_year that must not win), one with a flat 700, and one ended yesterday, so the yearly rent is 1700. On the object list, a quarterly contract (M3) gives a period rent of 250, and the account shows as code plus " - Husleie".

For the invoice list I cover the basis and the posted tables. A line with periodrule J is periodised ("1/0"). A line with its periods_number given by hand is overridden ("0/1"). An N line is neither ("0/0"). A posted J line with periods_start gives "1/1". I also update the class summary to name isy_util and isy_fakt. The GUI test changes that come with this sit in other files and do not touch this class.